When a player returns to the menu after a duty, the game never asks for a rating and never shows the add-ons promo, even when both are enabled in preferences. After winning a city, the rate-us popup should show along with the career. When returning without the extensions window being due, the add-ons promo should be offered, since it leads players to the extensions.

Today `showAfterGame` does two things. After a won city it unlocks the next city, saves the profile and opens the career window. If `ScenarioManager.canShowExtensions` is set, it clears that flag and opens the extensions window. Nothing ever calls `RateUsComponent.instance.displayPopUp` or shows the promo popup, so the preferences `isRateUsEnabled` and `isPromoNotification` have no effect after a game. I put the rate-us call inside the won-city branch, right after the career window opens and gated on `isRateUsEnabled`. I chain the promo as an else on the extensions check, so a player who is already sent to the extensions never gets a popup pushing them there as well. The promo uses `PopUpManager` with the localized "popup.message.promo" text and has `PromoNotificationHelper.GoToExtensionsWindow` as its confirm action.

The default for the promo probably changes too. The menu test now expects `isPromoNotification` to be false by default, and the test base class sets it to 0 so it does not disturb unrelated tests. Tests should check three things. The rate-us popup is active after a won city. The promo message appears on load when the pref is 1. Pressing the first button opens the extensions window.